In UIManager, the Update method packs its three timer checks into dense one-line if statements: showing the connecting pop-up, hiding the flashy message, and firing the connection timeout. They are hard to read, step through in a debugger and edit. They should be laid out as ordinary blocks, with behaviour unchanged.

Update runs four checks each frame. Escape goes to TopDialog.OnHardwareBackButtonClicked when there is a top dialog. When _connectingAt is set (not negative) and reached, _connecting becomes visible and the field resets to -1. When _flashyUntil is reached, _flashy is hidden and its field resets. When _timeoutAt is reached, HideConnectingPopUp runs and then _onTimeout.SafeInvoke. The last three each put two statements inside braces on one line, which makes it hard to set a breakpoint on one of them or add a third. I'm expanding each into a multi-line block and leaving the Escape line as it is, since it has a single statement.

This is formatting only. The conditions (>= 0f and >= against Time.time) and the order of statements stay exactly the same. That includes HideConnectingPopUp running before the timeout callback, and the timeout branch not resetting _timeoutAt itself, which probably happens inside HideConnectingPopUp. No caller needs to change. Existing behaviour is the check: the pop-up appears, the flash clears and the timeout fires as before.